When the store finishes loading after the main page is already up, purchases restored from the store do not take effect on that page until some other billing event arrives, so a returning buyer can still see the unpurchased state. Restored purchases should apply as soon as store data is ready. Also, the game should not start while something is still holding it.

Today the page registers only for billing event -202, and the handling for that case is the only path to refresh the page's purchase status. Restored purchases are replayed asynchronously: the billing side calls PurchaseStateChange for each one, then clears restoredPurchases. Nothing tells the page that this step is done. I will have the billing side fire CommonEvents.BILLING_BECOMES_AVAILABLE after clearing restoredPurchases. The page listens for it and calls UpdateIapStatus. I am reusing the existing bus listener rather than adding a direct callback, so that PageExited can drop the listener next to -202 and a departed page cannot react. One open question needs a look: if the event fires before this listener is registered, the page still has to get the right status from its own load path.

The same load sequence also calls app.Start() straight after AppManager.EnterGameScreen("MainPage"). AppManager should start the game once nothing holds it, so I will drop that explicit call. That way a hold cannot be bypassed and the game does not start twice. Tests should check three things. Firing the event refreshes the status. After PageExited it does nothing. The game starts exactly once, and only when no hold remains.